The registry endpoint tests write and read back a Zenrilin address that is a private-network IP. That value makes the fixture look like a real deployment address. It also leaves the registry holding a non-local address after a test restores state. I want these tests to use a plainly local loopback address throughout, in the round-trip test and in the restore step, so they don't suggest or depend on any particular network.

Right now the round-trip test calls SetZenrilinAddress with a private 10.x address and asserts that GetZenrilinAddress returns the same string. It does this next to the connection information, the accepted domains, the license hash and the performance parameters. A later test checks the defaults (localhost, no SSL, performance value 4) and then writes that same 10.x address back at the end. So the literal appears in three places. The behaviour under test doesn't depend on which address it is. It only has to survive a set/get round trip. A loopback literal expresses that intent better and avoids shipping an address that looks like it belongs to a real network.

I'll replace all three occurrences with 127.0.0.1 and keep the set, the assertion and the restore in agreement. If they disagree, the equality check fails, or the restore leaves an unexpected value that could affect tests run after it. I could introduce a shared constant. But the other fixture values in these tests, like "core.example", "ABCD" and the domain list, are inline literals, so I'll stay consistent with that style. Nothing outside these tests needs to change. The tests should still pin down that SetZenrilinAddress returns true and that GetZenrilinAddress returns exactly the stored string.